Recomposing a cave from data with fewer walls than the cave ends up with, such as three entries, fails instead of rebuilding. Short data should still work: the given walls take their rows, and any walls beyond them stay normal tiles.

When the wall count differs, CompositionCave calls InitializeCave with _data.Count and the first entry's length. It then loops i from 0 to m_wallCount and passes _data[i] to each wall's CompositionWall. InitializeCave probably refuses to build fewer than four walls. So with three entries, m_wallCount ends up larger than _data.Count, and the loop reads past the end of _data. The fix is to also stop the loop at _data.Count. The extra walls then keep their freshly initialized, normal state. That fits the existing behaviour of ignoring surplus entries, and I'll extend the comment to cover this case. Padding _data with normal rows, or rejecting short data, would be heavier for no gain. The loop bound is the only thing that is wrong.

For the test, I'll turn the existing fact into a theory. One case keeps five entries, expecting five walls. The other passes three entries and expects four walls in GetCaveData, with WallList[4] hidden. Checking that the last supplied wall equals the input row pins down that the data actually landed. That is stronger than the old row-length check.